When no open panel in a container is set to expand to fill it, the expand-all layout leaves the open panels at their ExpandedHeight, and unused space sits at the bottom of the container. Users expect "expand all" to use the available room. When no panel is marked to fill, every open panel should take a share of the leftover height. When some panels are marked, only those should share it, as today.

ExpandAllPanels collects the visible panels of Container and optionally opens the folded ones. It then walks the controls and puts a panel in Fillers only if it is expanded and mExpandToFillContainer is set. Every other panel goes through SetHeight, and every other control adds to Used. The Fillers split what is left. If no open panel has the fill flag, Fillers stays empty and the remaining height goes to no panel. That is the gap users see after expanding everything.

I could set mExpandToFillContainer on every panel when none has it. That would change each panel's setting for good, which is wrong. Instead I compute AnyFills once, before the loop, with Panels.Exists over expanded panels that have the fill flag. Inside the loop, an expanded panel joins Fillers if it has the flag, or if AnyFills is false. Folded panels still keep their header height. I'll update the summary comment to match. A test should check both cases. With no fill flags, open panels split the leftover space. With one flagged panel, the others keep their ExpandedHeight.